If the same job is started twice at nearly the same moment, both calls can get past the "already running" check and run it together. The second registration also overwrites the first in the running-jobs map. A second start of a running job should always be refused with the existing "Job zaten çalışıyor." error.

Right now the start method checks `_runningJobs.ContainsKey(jobId)` and then, as a separate step, assigns `_runningJobs[jobId] = state` before the await. Between those two steps a concurrent call with the same id can also pass the check. The indexer then overwrites the first state, and the job runs twice with only one entry visible to IsRunning, StopJob and GetRunningJobs. I could wrap the method in a lock, but the map already supports `TryAdd` (it is probably a ConcurrentDictionary, which I'll confirm). Making the registration itself the atomic step is smaller and adds no lock around async code.

I'm keeping the early ContainsKey check as a cheap fast path. I'm also updating its comment so it no longer says the race is open. When TryAdd fails, I throw the same exception before touching `_cancellationTokens`, so the loser never overwrites the winner's token. I still need to check whether the loser created a CancellationTokenSource earlier that should be disposed. A test should start the same job twice in parallel and assert that exactly one call fails with that message and that the first job's state and cancellation stay intact.